The SML decoders test type-length bytes against bare hex literals such as 0x50 and 0x0f, scattered across many model classes. This makes it hard to see which SML type is meant. The checks should instead use the shared, named type and length values, with no change in what gets accepted or rejected.

In this integer decode path, the TL byte passes the type check when (tlField & 0x50) == 0x50. The data length is (tlField & 0x0f) - 1, since the length nibble counts the TL byte itself. The other model classes do the same thing with their own literals, and some already use ConstTLOctetString or ConstTLOptional. So the fix is to use the existing named type constants and a length-mask constant everywhere. The alternative of adding more comments next to the literals would not fix the scattering. I'm keeping the loose bitwise test as it is. It still lets bytes like 0x72 through, as the comment says, and making it stricter would change behaviour, which this cleanup should not do.

The integer type constant has to equal 0x50 and the length mask has to equal 0x0f, otherwise decoding changes. That needs a look wherever they are defined. Several other models also have to switch over: the octet string and list length loops, the choice selectors, and the unsigned writer. Tests should pin down that the existing encodings decode to the same type and length as before. That includes a short integer being sign-extended, and 0x72 still getting past the integer check.